The lobby tests seed the player's hearts and the time of the last energy update the same way in more than one place. Each test spells out the full account, profile and server Save row setup inline. Only the heart count and the update time differ between them. This repetition hides what each test is actually about. It also means any change to the Save row or account seeding has to be made in several places. I want each energy test to state only its hearts and its update time, with behaviour and assertions unchanged.

Right now `EnergyComesBackOnePerPeriodSinceTheLastUpdateUpToFive` and `NoRunWithoutEnergy` each build their `Game` with an inline lambda. The lambda calls `Seed.Account(data, 0)` and `Seed.Profile(data, "Energy", energy)`. It then writes a server Save row for uid "me" on Facebook with an `EnergyUpdate` timestamp in seconds. The first test passes `Now - minutesAgo * 60` and the second passes `Now`. Everything else is copied line for line. The same kind of tidying is going on across the other test classes: the hero XML builder is becoming `Seed.Hero`, and the panel `Shown` check is being shared from `RunTests`. So this file should follow suit.

I'll add a small static helper in `LobbyTests` that takes the energy and the update time and returns the `Action<string>` that `Game` already accepts. Each test then reads as `new Game(Hearts(energy, time))`. I'm keeping the helper local rather than moving it into `Seed`, because only these lobby energy tests need it for now. Moving it out would widen a shared seeding API for a single caller. The time stays an absolute second count rather than "minutes ago". That keeps the helper honest about what the Save row stores, and it lets `NoRunWithoutEnergy` pass `Now` directly. The caller still does the minutes-to-seconds conversion.

The string concatenation must produce exactly the same JSON as before. The uid, network and `EnergyUpdate` field must match, because the energy refill logic probably reads that row. The tests' assertions don't change: `Game.Player.Energy` still equals the expected count after "wait 9", and the powerup panel still stays hidden with zero hearts. If those pass unchanged, the helper seeds the same state the inline lambdas did.